In GameMasterChallenge, GetChallengeText builds the challenge dialogue string from the combo's tricks, but its accumulator is called just "text", which says nothing about what it holds. Rename it so the method reads clearly as assembling the combo string, with no change to the output.

GetChallengeText starts from emptyString and walks challengePlaceholder.combo. For each index it gets a trick string from BikeTrick.GetTrickString, using the matching comboParams entry and the CHALLENGE_DIALOGUE style. The first trick becomes the value. Every later trick is joined to the running value through stringFormatComboTrick. The result is returned. The logic is fine. The only problem is that the local is named "text", which is vague in a class that probably handles several kinds of text. A name saying it holds the assembled combo makes the loop easier to follow.

I'm renaming the local to comboText and nothing else. The method signature, the format string and the i == 0 branch all stay as they are. I'm not restructuring it with a join or a StringBuilder, because that would risk changing the formatting for no real gain. Since the variable is local, no callers need to change. An empty combo still returns emptyString. A test should pin that single- and multi-trick combos produce the same strings they do now.